When the game runs in Korean, the localization checks wrongly fail. The footer check and the consent-disclosure check reject any Hangul in the rendered text for every language except English, so correctly translated Korean is treated as incomplete. Korean should pass when its text renders fully.

Two checks share the same pattern. The footer check fails when the language is not English and `GameLocalization.HasHangul(footer.RenderedText)` is true. The consent check, run after `WaitForEndOfFrame`, finds the "Consent Details" `LocalizedUiText` and fails with "Consent localization incomplete." under the same condition. The Hangul test is meant to catch leftover Korean fallback text in other languages. For Korean itself, though, Hangul is the correct output, so the check rejects a good translation. The existing comment even says Korean is included on purpose, which is the mistake. I'll exempt `GameLanguage.Korean` next to English in both places and update the comment. I'm not removing the Hangul check, because it still catches untranslated strings in every other language.

The other conditions stay as they are. These are the "Language " placeholder check, the visible-character count against `RenderedText.Length`, and the later truncation check, so Korean can still fail if text is clipped or missing. A test should confirm that Korean passes with fully rendered Hangul. It should confirm that a non-English, non-Korean language with Hangul still fails. It should also confirm that truncated Korean text still fails.